When a topology scan finds a device whose best matching device type is a gateway DTM, the scan result dialog offers no way to add it to the project and scan below it. Only communication DTMs get that choice, so sub-networks behind gateways cannot be discovered in one pass. Gateways should get the same treatment: the add-and-scan action is offered first, and it is preselected when the match is good enough.

In the constructor that builds the actions for a scan result item, the add-and-scan action is added, ahead of the other actions, only when the selected matching device type is non-null and its DtmDeviceTypeInfo.DtmType equals DtmCategory.Communication. Further down, when the quality is at most MatchingDeviceQuality.AlmostMatching, the same Communication test decides whether add-and-scan is preselected. In every other case doing nothing is preselected. Gateway DTMs also own channels that can be scanned, so leaving them out is the gap. I could pull the test into a helper that asks whether the type can host child devices. But the two spots are next to each other and the rule is just "Communication or Gateway", so I will widen both conditions in place and update the comment. Both places have to change together. Otherwise add-and-scan could end up preselected without being in the list, or listed but never preselected.

A null selected type still gets no add-and-scan, and the preselection test keeps its outer null check. Device-type matches keep their current actions. Tests should check four things. A gateway match at AlmostMatching or better gets add-and-scan listed first and preselected. A gateway match of worse quality lists it but does not preselect it. Communication matches behave as before. Device matches never see it.